Several UI test classes each build their own Prism DryIoc container and repeat the same registrations: event aggregator, region manager, null loggers, and the view, region, navigation, views and dialog services. The copies already differ in order and style and can drift apart. Each test should instead start from one container setup that matches what the program registers.

In the server screens tests, the `Container` helper creates a `DryIocContainerExtension`, points `ContainerLocator` at it, and registers `IEventAggregator`, `IRegionManager`, `ILoggerFactory`, `ILogger`, `IViewObserver`, `IRegionService`, `INavigationService`, `IViewsService` and `IDialogService`. It uses the `Type`-based overloads for the first two. Then it adds the screen-specific services. `FolderAndSettingsScreensTests.Start` repeats almost the same block in a different order. A fix to one copy could miss the other.

I'm moving this block into the shared `Ui` static class as `NavigationContainer()`. It returns the concrete `DryIocContainerExtension`, because `Start` returns that type and `Container` returns `IContainerExtension`, so both callers can use it. The generic `RegisterSingleton<IEventAggregator, EventAggregator>` form is equivalent to the `Type` overload. Each caller keeps its own extra registrations, such as the typed `ILogger<EditKeyMappingViewModel>` and the service loops, after the call. `ContainerLocator` still has to be set inside the helper, since it is global per test. The existing screen tests should still pass unchanged, and that shows the order of the registrations does not matter.